The comments above the board tests begin with opaque labels such as "J5 and J19" and "J6". Someone reading the tests cannot tell what these labels mean, and they make the descriptions harder to read. Each comment should simply describe what its test checks, with the labels gone.

In BoardTests, the comments above BoardOneLoadsAndTheButtonsChangeBoards and DragsMoveBlocksWithinTheGrid start with tags, "J5 and J19:" and "J6:". After each tag comes a plain sentence saying what the test checks. The tags point at nothing a reader can look up, so they add noise. I'll drop each tag and capitalise the first word of what is left, so that "board 1 of Easy…" becomes "Board 1 of Easy…" and "drags along the axis…" becomes "Drags along the axis…". The rest of each sentence stays word for word.

I'm not rewording the descriptions or moving them into test names. They already read well, and the goal is only to remove the cryptic prefix. Other test files probably use the same labels and may get the same cleanup, which I still need to check. The change touches comments only, so no test behaviour changes and no new test is needed. The existing tests should still build and pass as they do now.